When a player clicks a quiver lying on the ground, the client asks the server to open it as a bag, and nothing guards how that ends. The player should see the message "To nie jest pojemnik." so they know this item is not a container. This needs a test that pins it down.

The item job tests already cover opening containers. The next one, E10, opens a house chest on use. Nothing covers a ground item that looks bag-like but isn't one. A quiver is the obvious case. It may hold arrows, but it probably shouldn't open as a ground container. The client still sends OpenBag with the Ground source and the tile coordinates, and the server should answer with the "To nie jest pojemnik." notice. I'll add a test in the E section, slotted before E10, using the existing Player() setup and the usual ClientRun.WithServer driver. The player walks east, then clicks tile 26,24, which is probably where the quiver lies on that map. The run waits for the message to appear.

The test should check two things. First, that the OpenBag packet went out with ContainerSource.Ground and coordinates 26 and 24, encoded as two-byte little-endian values followed by a trailing zero. Second, that the refusal text shows on screen. Checking both keeps the client's request path apart from the server's reply. Whether the server already refuses quivers, or whether the map places one at that tile, still needs a look.